The GIF writer has a `UseGlobalColorTableOnly` setting, but it currently has no effect: every frame is written without its own color table, whatever the setting says. When the setting is off, each frame should carry its own color table, with the same 128-entry palette as the global one. When it is on, the output should stay as it is today. Callers need the setting to do what its name says.

Today the writer sets the logical screen flags to 0xF6, which declares a 128-entry global table. It then writes the 5×5×5 color cube as 125 RGB triples straight to the stream and pads the rest with 9 zero bytes. Each image descriptor then writes a packed byte of 0, meaning no local table, followed by LZW minimum code size 7. `UseGlobalColorTableOnly` is never read. To emit a local table I need the same palette bytes again for each frame. So I build the palette once as a 384-byte array: 128 entries × 3, with the 375 cube bytes filled and the tail left zero. The entry index is i / 3. The channel picks a divisor of 25, 5 or 1 for red, green and blue, and then I take % 5 and scale by 255 / 4. That reproduces the old values exactly.

I write that array as the global table. In each frame's descriptor, the packed byte is 0x86 when a local table is wanted. That sets the local-table flag with size bits 6, giving 2^(6+1) = 128 entries, and the same array follows. When the setting is on, the packed byte stays 0 and no table is written. The code size byte 7 stays the same, since the pixel indices don't change. A bool field defaults to false, so default output now grows by 384 bytes per frame. A test should check three things. First, the global table bytes are unchanged from before. Second, the descriptor's packed byte and the following 384 bytes are correct in both modes. Third, the file still decodes with identical pixels.